Across the Android code there are casts and conversions that do nothing, like casting a value to a type it already has or wrapping a method group in an explicit delegate type. They clutter the code and trigger analyzer warnings. Remove them so the code reads cleanly, with behaviour unchanged.

In AlertMessage, `owner` is passed to the AlertDialog.Builder constructor through `owner as Context`. The result of `builder.Create()` is then cast back to AlertDialog. Both look redundant. The `as Context` only does nothing if `owner` is already declared as a Context or a subtype, and I still need to confirm that. If it were a wider type, removing the conversion would either fail to compile or pick a different constructor. The Create cast is only pointless if Create on this builder already returns AlertDialog. Dropping either one must not change which overload is chosen or what runtime type is produced.

The same cleanup applies to the other files. I drop the `(Action)` and `(Func<bool>)` wrappers on method groups and lambdas, the casts to IEnumerator, VisualElement and FrameLayout, and the needless `ToString()` call and string copy. Each removal only holds if the target type is already unambiguous. For Task.Run that needs a check, because it has overloads. There is nothing new here for a test to pin down. Building cleanly and seeing the alert dialog and its buttons behave as before is the check.